The generated table-definition methods in the FenteLor entity classes each put the new TableDefinition into a throwaway local (result, tableDef, t, tableDefintion) and return it on the next line. The extra variable adds noise, and in places a misspelled name. I'd like these methods to return the definition directly, keeping the same table names, spaces, types and indexes, so the generated code reads cleanly and stays consistent across files.

Right now each method that builds a table definition, such as the ones for usersignhist, usertimeoff and userxapprovalrole, declares a local TableDefinition named result and returns it on the next line. The same pattern turns up in the other entity files with the names tableDef, t and tableDefintion, and a few of those also have a blank line before the return. The local is never read or changed in between, so it does nothing. I'm going to return the constructor call directly. I'll keep every argument exactly as it is: the table name string, the column and index arrays, the DbSpace (INDEXES for usersignhist, DATA for the other two), the type and "dranerel". That way behaviour cannot change. I'll also leave the explanatory comments in place, including the warning that the hand-written table name can drift from the class name.

While I'm at it, I'll inline the same kind of single-use local in the rafacilitytype key-generation branch. I won't touch the rest of the class bodies. No new tests are needed beyond the existing ones. What matters is that each table still registers with the same name, space and indexes, so any schema or definition tests should pass unchanged.